In the AR hide-and-seek minigame, a paid continue must bring the game back to normal play. Continuing no longer sets the shared minigame state back to playing on its own, so this game could stay stuck in its end-of-round wait and never resume.

At the end of a round, the coroutine shows cross marks on the tamagotchis that were not found and calls Manager.TryToEndGame. It then waits as long as MinigameState is EndedAndWaitingToContinue. Until now that wait ended because ResumeGame switched the state to Playing. The shared manager is changing so that ResumeGame only records hasContinued and dispatches the continued event. The state stays EndedAndWaitingToContinue until the game itself calls ContinuePlaying. That way no game counts as playing while its end visuals are still up. The back button handles this in-between state by pausing, not exiting. Under the new rule this loop would spin forever.

So the wait also has to stop once Manager.HasContinued is set. Then, after HideCrossMarks, I call Manager.ContinuePlaying and clear PauseTime. The existing check for MinigameState.Ended still handles the case where the player declines to continue. ContinuePlaying only acts when hasContinued is set and the state is still EndedAndWaitingToContinue, so calling it there does no harm. A test should check three things: after a continue the coroutine finishes, the cross marks are hidden, and the state ends up Playing with PauseTime false. It should also check that declining still ends the game. Other games that rely on ResumeGame probably need the same review.